The toggle menu item chooses which option to apply from whatever row it is given. When the toggle is on, the off option is always applied. When it is off, it applies the passed-in row, which is only correct if the caller happens to pass the on row. Selecting the toggle should always flip it to the opposite option, whatever row arrives.

Today ProcessMenuItemSelection swaps the incoming selection for _falseOptionItem only when _isToggleOn is true. When the toggle is off, it keeps the passed OptionItem and only assumes that it is the on row, as the comment admits. Then it flips _isToggleOn. When the menu is built, the result of AddOptionAsSupported for TrueOptionData is thrown away, so there is nothing to swap in on the off branch. If a caller passes the off row, or any other row, while the toggle is off, the wrong option is applied even though _isToggleOn still flips. The two can then drift apart.

I'll keep the on row in a _trueOptionItem field next to _falseOptionItem. I'll set it where the true option is added and add an else branch that uses it. That makes both branches symmetric, and the toggle no longer depends on what the caller passes. I'll also update the comment. A test should pass an arbitrary row, including the off row, while the toggle is off, and check that the on option is applied and the state flips. It should also check that repeated selections alternate.